The message classes in the BTSCS and BTSPLUS namespaces carry XML doc comments that only repeat the member name: "Device ID." on DevID, "Channel type." on ChlType, "Builds a ProtocSetMapToDBEx" on every Builder, "Sets ChlMap.SubDevID" on every setter, "Nested types." on Types. They add nothing in IntelliSense and hide the comments that do carry meaning, such as units, value sources or bit layouts. The redundant summaries should go. Every comment that adds information beyond the name must stay exactly as it is.

In ProtocSetMapToDBEx, its nested Types.ChlMap, and ProtocSetMapToDBExResp, nearly every public member has a summary. Some are useful. "Device type (a DevType.type value)" on DevType tells the reader where the valid values come from, and "Channel index on the unit" on RealChlID says what the index is relative to. Most of the others just restate the identifier: "Device ID.", "The map rows.", "Channel type.", "Nested types.", "Builds a <see cref=…/>" on each Builder class, and "Sets <see cref=…/>" or "Appends entries to <see cref=…/>" on the builder methods. The same pattern repeats in the sibling message files, for example ProtocJump83, ProtocGetReserveStop82 and TProtoXwjInfo83.

I am treating this as a cleanup of noise, not as missing documentation. A summary that says only "Sets ChlMap.SubDevID" on SetSubDevID tells a caller nothing the signature does not. Stacked above every member, these lines make it harder to spot the few comments that matter. Rewriting each one to say something real would be the other option, but for names like DevID or SubDevID I have no reliable extra meaning to add, and guessing would be worse than silence. So the rule is simple: delete a summary when it only echoes the name or the type it builds; keep it when it adds units, a value domain, a bit layout or a relationship.

The edge cases are where that line blurs. The DevType comment stays on both the message property and the Builder property, because "a DevType.type value" is real information. RealChlID keeps "Channel index on the unit". In the other files, "Voltage range, in mV." stays while "Temperature range." goes, and "Aux ID; 0 for a main channel." stays while "Unit ID." goes. ProtocSetMapToDBExResp keeps its plain "// The message has no fields to set." line comment and the class-level summaries, since those describe the messages themselves. I also must not touch the Fields overrides, the field numbers passed to Set, or the builder bodies. Only comment lines change, so behaviour and wire format stay the same.

The same pass has to cover the other generated message files that follow this pattern, so the style ends up consistent across both namespaces. One thing to check first is whether the project builds with documentation generation turned on and treats CS1591 (missing XML comment) as a warning or an error. If it does, dropping these summaries will surface warnings on public members. That would need a targeted suppression, or it would mean this cleanup conflicts with the build policy.

There is no runtime behaviour to test. The useful check is that the solution still compiles cleanly under whatever warning settings it uses. Beyond that, a quick scan for any remaining "Sets <see cref=" or "Builds a <see cref=" summaries would confirm the sweep is complete, along with confirming that the kept comments, such as the DevType one and the units on the ranges, are still in place.